The document form crashes in two situations. When the salesperson, responsibility centre or warehouse combo box is loaded with no items, the form tries to select the first entry anyway and throws. When the document sequence box holds anything that is not a whole number, clicking the previous or next document buttons throws. Both should be handled quietly. An empty list should simply leave nothing selected. A non-numeric sequence value should make the click do nothing. The comment on the salesperson matching also describes the matching wrongly and should say what the code really does.

After each of the three combo boxes is filled, the code looks for an item matching a stored code and then falls back to selecting index 0 when `SelectedIndex` is still negative. For `cmbPlasiyer`, `cmbSorumlukMerkezi` and `cmbDepo`, that fallback runs even when `Items` is empty. Setting index 0 on an empty combo box throws ArgumentOutOfRangeException, as the existing comment on the salesperson block already admits. The fix is to make the fallback also require `Items.Count > 0`. With no items, `SelectedIndex` stays at -1 and the form carries on. I apply the same condition to all three blocks because they share the pattern. The comment on the salesperson block then only needs to say that nothing is selected when the list is empty.

The comment above the salesperson search claims the match is a prefix test that keeps "5" from selecting "15;". That is not what it does. The test is `Contains(cari_temsilci_kodu + ";")`, a substring test, so "5;" is found inside "15;" and the first item that contains it wins. I am not changing the matching in this task. I am only rewriting the comment so it describes the actual behaviour instead of a false one.

Both step handlers call `int.Parse(this.txtEvrakSira.Text)` once they have checked that the text is not empty. Any non-integer text throws FormatException. I wrap the parse in a try/catch for FormatException and return from the handler. That way the text is left untouched and `EvrakDetayYukle` is not called. I prefer this to substituting a default number, because jumping to some arbitrary document on bad input would be more surprising than ignoring the click. The summary on `btnFisNoIleri` also says int.Parse can throw, so I update it to say a non-whole-number value is ignored. The rest of the logic stays as it is: the step-back clamp that turns -1 into 1, and the missing upper limit on the forward button. Only FormatException is caught, so whether an out-of-range number needs the same handling still needs a look.

Tests should cover several cases. Loading each of the three combo boxes with no items must not throw, and must leave `SelectedIndex` at -1. A non-empty list with no matching code still selects index 0. Putting text such as "abc" in `txtEvrakSira` and clicking either step button must not throw, must leave the text unchanged, and must not trigger a reload. A numeric value must still step down or up by one, and stepping back from 0 must still give 1.